Obderio (040) needs to emulate navigation keys on a control, but a script has no way to move the focus from a control the way Tab, Shift+Tab, Next or Previous would. It should move to the next or previous usable control in tab order, wrapping at either end.

Today a control cannot emulate a navigation key, and the Actions enum has no values for one. I add ctl_act_TabNext, ctl_act_TabPrevious, ctl_act_Next and ctl_act_Previous to that enum, and give the control a method that takes one of them. Next behaves like TabNext, and Previous like TabPrevious. The order comes from Screen.Controls: I take the Field instances, keep only those that are TabStop, Visible and Enabled, and sort them by TabIndex. OrderBy is stable, so controls with the same TabIndex keep their screen order. I keep the calling control in the list even when it would be filtered out, because otherwise IndexOf cannot find a starting point.

The step is plus or minus one, taken modulo the list count, so the focus wraps at both ends. If the control is not on the screen, or it is the only candidate, nothing changes. Tests should cover wrapping in both directions, skipping hidden, disabled and non-tab-stop fields, starting from a non-tab-stop control, and a screen with a single control.